When a quest reward is reverted, troops that went to the bunker because the user's auto-move-to-bunker effect was active get taken from the regular troops instead of the bunker. The revert should take troops back from wherever the reward actually put them, so counts stay consistent.

In the revert path, when bonuses.Troops is set, the code calls User.Troops.RemoveTroops unless bonuses.MoveTroopsBonusToBunker is true. Only in that case does it take the troops back from the bunker, and it removes the bunker unit once it is empty. The existing comment says outright that the auto-move effect AddReward uses is not checked here. So if the flag is false but the user had UserAutoMoveTroopsBunker active, the reward went to the bunker, yet the revert takes troops from the regular pool. That can underflow those troops or leave phantom bunker units behind.

The fix is to branch on the same condition AddReward uses: the bonus flag or User.Effect.IsActiveEffectForCurrentUser(EffectTypeId.UserAutoMoveTroopsBunker). The bunker branch stays as it is. One edge case remains. If the effect expires between grant and revert, the check reads current state and picks the wrong source. Fixing that would need the destination stored with the reward, which is more than I'm changing now. A test should grant a reward with the effect active and no flag, revert it, and assert the bunker is emptied and regular troops are untouched.